The generated schema wrappers disagree on where the schema-class interface lives. Some name it under DranoLin.Api, others under DranoLin.Game.Schema. The wrappers, CCitadel_Modifier_RocketBarrageVolley included, should all refer to one interface at DranoLin.Game.ISchemaClass. That way the wrappers build against a single contract, and code that uses the interface sees them all the same way.

Right now CCitadel_Modifier_RocketBarrageVolley declares that it implements global::DranoLin.Api.ISchemaClass of itself. It then implements the static members New() and NativeName explicitly against that same fully qualified interface. Sibling wrappers such as CCitadel_Modifier_RampSlow point at DranoLin.Game.Schema.ISchemaClass instead. The interface is meant to have one home, DranoLin.Game, so each of these references has to move there. I keep the explicit static implementations rather than relying on a using directive. The wrappers qualify the interface with global:: so it resolves the same way whatever namespace context they are in.

The base-list entry and both explicit implementations have to change together. If only one of them changes, the static members no longer match the interface the class lists, and the class fails to compile. The body stays the same. New() still returns new(), and NativeName still returns "CCitadel_Modifier_RocketBarrageVolley", which must keep matching the native schema class name. The generator that emits these wrappers probably needs the same namespace update, or the old paths come back on the next run. Any remaining references to DranoLin.Api.ISchemaClass elsewhere still need a look. A test should check that the wrapper resolves through DranoLin.Game.ISchemaClass, that New() returns an instance, and that NativeName returns the exact native string.